Newly spawned particles start with their render size unset, so until the first update they draw at a stale or zero size. Every emitter's spawn path should make a fresh particle's render size match its initial computed size, so particles appear correctly sized on their first frame.

When a particle is spawned, this emitter computes SizeX and SizeY from the first keyframe's Size, blends each with the emitter context size by SizeInheritance, and adds a random SizeVariance. The particle also carries a separate render size, RenderSizeX and RenderSizeY, which drawing probably reads. Spawn never initializes it, so it holds whatever the recycled slot had, or zero, until some later update fills it in. The simplest fix is to copy the final SizeX and SizeY into the render fields right after each one is computed, once the variance has been applied.

The same gap exists in every emitter's spawn routine, so the others need the same copy. One emitter has a flag that makes Y follow X, and there the render Y has to take that mode into account. In this file the two axes are computed separately, so a direct copy of each is enough.

A test should spawn a particle and check, before any update runs, that its render size equals its computed SizeX and SizeY, including the inheritance and variance terms. It should also check that a reused particle slot does not keep an old render size.